The money house detail screen has no test showing that a hero can be taken off a house. Placing heroes and showing houses are covered, but nothing checks that pressing an occupied slot and confirming the prompt reaches the server, and that the slot ends up empty. A regression there would leave heroes stuck in a house, or the screen out of step with the account. The wanted outcome is an end-to-end test of that flow.

The test class already drives rooms through the town: it starts a GameSession, seeds a gamer's account, enters town with room data and opens a room controller with OpenRoom. The money house controller shows a list of MoneyHouseItem entries, each with a DetailBtn. The detail content has a HeroList of MoneyHouseHeroPos slots, and each slot exposes HeroID, IsEmpty and a PosSprite to press. Pressing an occupied slot should probably bring up a ConfirmPanel, and confirming should send the house's hero list to the server without that hero. I want this to go through the real wired buttons and the actual server round trip, not call a controller method directly. Only the full path catches a broken confirm hookup or a request that is never sent.

I seed a fresh account with one hero at level 12 and one house whose HeroList holds that hero, so the first slot starts occupied. The test waits for the list item to appear, opens its detail and checks that slot 0 has HeroID 1. Then it presses the slot and waits until a ConfirmPanel exists and is active, since the panel may be pooled or disabled. After BtnConfirm, two things are pinned down. The slot reports IsEmpty, which is the client view. The server account's single house has an empty HeroList, which is the stored state. I use a separate gamer name so seeded state from other tests does not leak in, and I close the room at the end.